The test-project root template in the code generator still writes the old Nessy names into the generated test class. It uses `Nessy.Applications.Interfaces.V1_0_0`, `Nessy.FE.Data`, `Nessy.FE.Interfaces`, `NessyUIStream` and `NessyConfig`. The application templates and the interfaces now use the Dorreren names, so generated test projects no longer match the code they test and probably fail to compile. The generated tests should use the Dorreren namespaces and types.

`TransformText` emits the test source as literal strings. It writes `using Nessy.Applications.Interfaces.V1_0_0`, `using Nessy.FE.Data` and `using Nessy.FE.Interfaces`. In the unsupported-stream test body it builds `NessyUIStream.WriteFEsToStream(fes)` and `new NessyConfig(...)`. The application templates now emit `IDorrerenApplication`, `IDorrerenApplicationUI`, `DorrerenConfig` and `DorrerenUIStream`. The generator tests build `DorrerenConfig` from `NessyConfigStream.WriteFEsToStream` and `DorrerenUIStream.WriteFEsToStream`. So this template has simply fallen behind the rename. I change only the strings that refer to renamed things: the three `using` lines, `DorrerenUIStream` and `DorrerenConfig`. I rename in place rather than rework the template's structure.

Some Nessy names have to stay. `NessyConfigStream` is still used by the other templates and the tests. `NessyFE.FullFeature` and the `FENamespaces` loop are left as they are. The local variable names `nessyConfigStream` and `nessyUIStream` are only identifiers inside the generated code, so I leave them. The literals split across lines with `+`, so I have to keep each fragment joining correctly; "Interface" + "s.V1_0_0" has to stay intact. The matching `.tt` file probably needs the same edit, or the next regeneration will undo this. That needs a check. A test should generate the test project and assert that its root test file contains the Dorreren `using` lines and `DorrerenConfig`. Ideally it also compiles that file against the generated application.